Startup tests can only check which scene is active at hand-picked wait times, so they are tied to exact timings and cannot see short-lived scenes. Tests need to see every scene built during a run, in order, so whole startup paths such as the Italian intro or the Chartboost loader can be asserted.

Today GameTest resets Runtime, starts the server and listens to Application.logMessageReceived for Log. Beyond that, a test can only poll Runtime.ActiveScene after a Wait. That makes StartUpGoesFromLogosToTheLoadingOfTheMainMenu depend on exact delays like 4.15 and 0.5 seconds. It also means a scene that is built and left between two checks never shows up, which rules out asserting the Italian branch or the path through FakeMainMenuChartboost. I want a ScenesLoaded list on the base class, filled from Runtime.SceneBuilt. A test can then wait a generous amount of time and compare the full sequence.

I hook the list up in the constructor right after the Logged subscription. That way scenes from earlier tests can't leak in, because every test starts with a new empty list. I unhook it in Dispose before the reset, the same way Logged is handled. Runtime needs to raise SceneBuilt with the scene name each time a scene is built, and that still needs checking. I'm subscribing the List.Add method group and unsubscribing a second method group. This probably works because delegates that point at the same method on the same target compare equal, but it's worth confirming. The tests should pin down the exact ordered sequences: Logos, Intro.IT, FakeMainMenu.IT, then MainMenu.